The ResolvedStyle class exposes its members under confusing names. Its public accessors carry a trailing "2" (StyleType2, Fonts2, ParentStyle2, Element2, Spacing2, IsLinked2 and others), and some backing fields are misnamed: the field that holds the style kind is called m_isDefault, and the field that holds the linked flag is called m_isCached. This makes the font-resolution and table-style code hard to read and easy to misuse. I want every member named for what it holds, and every caller in the picture-conversion and table-border code updated to match, with no change in behaviour.

In this file, ApplyRunFonts and the routine that merges a base style's fonts with a derived style's fonts both read and write ResolvedStyle members. For each font slot (Ascii, HighAnsi, ComplexScript, EastAsia), the code falls back to a theme font when no explicit theme or name is set. The choice depends on the style kind: a character style uses the minor theme, and every other type uses the major one. The code reads that kind through StyleType2, and it stores the resolved RunFonts through Fonts2. On the ResolvedStyle side, StyleType2 is backed by a field named m_isDefault and IsLinked2 by m_isCached. Neither field name matches what it holds, and the "2" suffix tells a reader nothing.

Nothing is broken at runtime. The problem is readability. Code like `style.StyleType2 == StyleValues.Character` invites the question of whether a StyleType exists somewhere else with different meaning. A field called m_isDefault that holds a StyleValues is actively misleading. So I am renaming the accessors to plain names and the fields to match their documented purpose: m_styleType, m_isLinked, and m_extraSetters in place of m_triggers for the setters applied on top of the regular ones.

I considered adding new plainly named accessors beside the old ones and marking the old ones obsolete. ResolvedStyle appears to be an internal type used only within the solution, though I still need to confirm that. If so, keeping both names only doubles the surface and leaves the confusion in place. A straight rename is cleaner, and the compiler will find every caller I miss.

Some renames change meaning rather than just dropping the suffix. Element2 becomes WordStyle, matching its m_WordStyle field and its doc comment. NumberingInfo2 becomes CellProperties: the table row and cell builders call SetRowHeight and SetVerticalAlignment on it, so it is clearly cell data, not numbering data. NumberingRules2 becomes ConditionalFormat, since it holds ConditionalFormatFlags. CellBorderRules2 and BorderRules2 become CellBorders and TableBorders. StyleId2 becomes StyleId. All of these call sites in the table-border code must change in the same step, or the build breaks.

In this file the edits are mechanical. Every StyleType2 comparison in the four slots of both routines becomes StyleType. Every Fonts2 read or write becomes Fonts. That includes the early-return paths in the merge routine: when the base has no fonts, the derived fonts are either applied directly or stored as null on the target; when the derived style has no fonts, the base fonts are passed on without adding a setter. I must keep the ordering where Fonts is assigned only after the FontFamily setter has been added, so that a NotSupportedException from the converter still leaves fonts unset.

For testing, behaviour should be identical, so the existing font-resolution tests should pass unchanged once their property names are updated. Three cases are worth pinning down. A character style with no fonts specified should resolve to the minor theme fonts. A paragraph style in the same situation should resolve to the major theme fonts. A derived style with no fonts should pass its base's RunFonts through to the target without adding a FontFamily setter.